Shared constants and helpers are being moved into the common library. After that move, the unqualified `Format` calls in `SetupType`'s load routine no longer reliably resolve to the VB date-formatting function. `DateAdded` and `DateChanged` must still come out as text in the user's short date-time format.

Right now `SetupType` reads a record and fills `DateAdded` and `DateChanged` with `Format(drReader(...), TELLERAUser.FormatDateTimeShort)`. That relies on the bare name `Format` binding to the `Microsoft.VisualBasic` `Strings` module. The common library is being reorganised: edit-type values are moving under `Common.Constants.EditType` and helpers like `DateOnly` under `Common.Functions`. So the set of names in scope is probably changing, and another member called `Format` could shadow the VB one or make the call ambiguous. I can't yet say which member that would be.

Writing `Strings.Format` removes the dependence on name resolution and keeps the output exactly as before. I could instead rewrite the conversion as a `DateTime.ToString` call, but that would change how odd values, such as DBNull, are handled, and the goal here is no change in behaviour. `ProductionItem` gets the same fix. `frmGroupNotificationRuleEdit` still calls bare `Format` and needs a look. A test should load a `SetupType` and confirm both date strings match the user's short format.